The PDNAnalyzer plugin's RunPIDC command does not run on the host. Its state and command handlers still take their parameter, caption and image-file arguments as ref strings. The host hands these over as StringBuilder text buffers, so the handlers do not match what it calls. Invoking PDNAnalyzer:RunPIDC should reach the command and report the project and board state the way the panel expects.

Right now GetState_RunPIDC and Command_RunPIDC in the plugin's server module take ref string for the parameters, caption and image file. They create a Commands object and forward those refs unchanged. The host's process handlers probably pass StringBuilder buffers, so these signatures never line up and RunPIDC cannot be dispatched. I'll change both handlers to take System.Text.StringBuilder for those three arguments. I'd rather not reshape Commands, because the Commands methods already work on ref strings and other callers may depend on them. So the handlers read each buffer into a local string with ?.ToString(), which turns a null buffer into null instead of throwing, and pass the locals on by ref. The caption and image values that GetState_RunPIDC produces are no longer written back into the buffers, and that still needs a look.

In the same module, the panel lookup fetches the client through the static IServerModuleHelper.GetClient(this). I'll call this.GetClient() instead, probably because the module now exposes the client itself. Other handlers may still use the static helper, so I should check for them.

A host-run test should invoke PDNAnalyzer:RunPIDC and check two cases. With a project that holds a PcbDoc, the plugin loads and then stops with the "not activated" error. With a project that holds only a schematic, it reports "There is no PCB document opened in current project." and never reaches the activation message.